Three problems need fixing.

First, holding off typing after a LeftCtrl release is unreliable. Each release starts a new one-second timer, but earlier timers keep running. An older timer can re-enable typing before a full second has passed since the latest release.

Second, loading a block data file that is truncated or malformed can hang the application. If parsing fails partway through, the file also stays open.

Third, a block that has no position group loses its attributes.

Loading should always finish, release the file, and keep every block's attributes.

Start with the key handling. KeyUp_Event assigns a fresh System.Timers.Timer to command_timmer on every LeftCtrl release and never touches the old one. Each orphaned timer still raises OnTimedEvent, so the flag can clear a second after the first release instead of the last. I'll dispose any existing command_timmer before creating the replacement, and update the summary comment to match. Disposing stops the old timer. It probably can't cancel an Elapsed callback that is already in flight, so OnTimedEvent may still need a look.

The parser has two robustness holes. The StreamReader is closed only by the explicit Close at the end, so any exception while parsing leaves the file open. A using declaration fixes that. The existing Close can stay, because closing twice is harmless. Separately, both the inner block loop and the attribute loop run while the line is not "}". At end of file, ReadLine returns null, so a truncated file spins forever. Each of those loops will also stop on null.

The attribute bug comes from how lines are read. The code reads one line and compares it with "[POSITION]". After that branch, it unconditionally reads another line and compares that one with "[ATTRIBUTES]". When there is no position group, the line used for the position check is thrown away. If that line was "[ATTRIBUTES]", the attributes are never parsed. The fix is to keep the line in sw. Inside the position branch, I add a second read after the existing way-from-point read, then test sw against "[ATTRIBUTES]". With a position group present, this consumes exactly the same lines as before. Without one, the attributes header is no longer skipped. This beats adding a lookahead or peek, because sw is already the cursor the rest of the loop uses.

The other parser in the project reads the same format, so it gets the same reader disposal and null guards in its loops. I'll check whether it has the same dropped-line problem around positions. Tests should cover these cases:
- A file cut off inside a block or attribute list must load without hanging.
- A block without "[POSITION]" must keep its attributes.
- A block with a position must parse exactly as before.
- An exception mid-parse must leave the file free to reopen.
- Rapid repeated LeftCtrl releases must keep typing blocked until one second after the last release.